When Anna kills Ivan at the spot where the police car stops and is arrested there, the car should take her and drive off. Today she stays in the scene and the car does not leave. Arrest scenes need to finish cleanly wherever the killer happens to stand.

The PoliceCar picks up NPCs in OnTriggerEnter, filtering with CompareTag("NPC"). That callback fires only at the moment a collider crosses into the trigger. If the killer is already standing inside the car's trigger volume when the car arrives, or when she becomes arrestable, no enter event fires, so she is never taken. Here that happens because Anna kills Ivan on his way to work, right where the car stops. Switching to OnTriggerStay means the check runs on every physics step while she overlaps the car, so she is picked up no matter which was there first. The body of the handler probably already guards against picking up someone not under arrest. I still need to check that it does not act twice on the same NPC now that it runs repeatedly.

The test runs the scripted path: rent to Anna, get her told of the report, make the choices. It then waits until Ivan (Tenant) is dead and PoliceCar/Model is inactive. It pins down that both NPCs are deactivated, apartment_02 has no roomers, and the runner log is empty.